The serializer methods in PBMessageSerializer are full of casts that do nothing. Nested messages such as BanPickInfo, ClanInfo and BattleInfo are cast to the type they already have before Write is called. Results of Read are cast back to the type Read already returns. The exact-type checks wrap GetType in an object cast. This noise makes the methods hard to read and review, and it hides the casts that actually matter. I want these redundant casts removed, with the bytes on the wire and the read behaviour left exactly as they are now.

In the list writer, each BanPickInfo element is written inside a StartSubItem/EndSubItem pair. The call is Write((vr_app_data_proto.BanPickInfo)info_list, writer), even though info_list is already the element being iterated. BattleInfo does the same thing for red_clan and blue_clan, and the outer message does it for battle_info. On the read side, every nested Read result is cast back to ClanInfo, BattleInfo or BanPickInfo. The locals receiving those results, red_clan, blue_clan and battle_info, are declared with those exact types, and Read probably returns the type of its first parameter. The HeroEquipInfo Read signature in the neighbouring code does follow that pattern. So none of these casts changes which overload runs or what value comes back.

Write and Read are private static overloads keyed on the message type, so overload resolution is where a cast could matter. A call with no cast picks the overload that matches the argument's static type. I still need to check that each field is declared as its concrete message type and not as a base type or object. If a field were declared more loosely, dropping the cast would send it to a different overload or make the call fail to compile. The compiler will catch that, but I want to confirm the fields are concrete before relying on it.

One cast has to stay: the null in Read((vr_app_data_proto.BanPickInfo)null, reader). A bare null literal would be ambiguous across the many Read overloads. The cast is what tells the compiler to call the BanPickInfo overload of Read. I keep it and drop only the cast on the result.

The same cleanup runs through the sibling partial files. There, `(object)value.GetType() != typeof(...)` becomes a plain comparison. Type defines its own != operator, and for the runtime types this code compares I expect it to give the same answer as the reference comparison. The subtype guard should therefore still throw ThrowUnexpectedSubtype for a subclass. In GetRacePlanRsp, the `(uint)` casts on result, is_over and next_idx are dropped. That is only valid if those fields are really uint and not enums, so I need to check their declarations. The IExtensible casts on AppendExtensionData go too, which relies on the message classes implementing IExtensible directly. One enum writer currently has a long if/else chain that casts every value to int on both sides of each comparison; that chain is being rewritten as part of the same cleanup. I also noticed a comment in the subcommand enum writer that describes the wire values by hex-style member names that don't match the actual cases, SUBCMD_GET_WHITELIST_INFO through SUBCMD_GET_PATCH_UPGRADE_WITH_STATUS. I'll correct it while I'm in there.

The behaviour around the edits must not drift. The null checks before writing red_clan, blue_clan and battle_info stay. The field headers stay, including field 5 with WireType.String for blue_clan. The recycle pattern that assigns back to instance only when the read result is non-null stays. AppendExtensionData is still called last.

For tests, I'd pin down byte-for-byte round trips of BattleInfo with both clans set, with one clan set and with none. I'd do the same for a message carrying a BanPickInfo list of several elements and one with an empty list, comparing the output against what the current code produces. Reading those bytes back should give equal objects, with each list element a distinct instance. A test that passes a subclass to a Write method should still see the unexpected-subtype exception. Finally, a GetRacePlanRsp with result 0 should still emit its field-1 header. That one pins the unconditional write that the existing comment describes.